The HTML parameter dictionary tracks each entry's change state (unchanged, added, modified, removed) with an enum whose name, `la`, says nothing. Every tombstone check, every `removedCount` adjustment and the mapping from native state all read as comparisons against `la.Removed` or `la.Added`. That makes it hard to review the removed-count bookkeeping, which `GetModifications` depends on. The state type should have a descriptive name wherever this file uses it. The parallel dictionary code for the older library version should read the same way. Behaviour must not change.

Today every `Entry` in this dictionary carries a `State` field of type `la`, with members `Removed`, `Added`, `Modified` and `Unchanged`. Almost every public operation tests it. Indexer reads, `TryGetValue`, `ContainsKey`, `Contains`, `CopyTo` and the enumerators skip `la.Removed` placeholders. The setter, `Add`, `Remove` and `Clear` move entries into and out of `Removed` and adjust `removedCount`. `GetModifications` sorts entries into the remove list and the modify list by the same state. Why the type is called `la` is unclear. When I read these transitions, I keep having to translate the name before I can check that `removedCount` stays equal to the number of Removed entries. The comment in `GetModifications` says that equality is what keeps the write into `removeList` in bounds.

I plan to rename the type to `ItemState` and keep the member names exactly as they are. Then a check like `entry.State == ItemState.Removed` reads as what it means. I considered a using alias that maps the old name to a readable one. I rejected it, because every use would still spell `la`, and the alias would only add a second name for one type. Renaming the declaration and every reference keeps a single name. The enum's members and their numeric values stay untouched, so this is purely a naming change.

That last point matters most where `Entry(HtmlParameterStruct parm)` casts `parm.State` straight to the enum. The cast relies on the enum's integer values matching the native states. Nothing else translates between them. The `Entry(int pos)` constructor's comment says the native list marks such names with State 1, and that constructor builds a Removed placeholder. So `Removed` is probably 1, and that value has to survive the rename. I will check the enum declaration after renaming to make sure no member was reordered and no value was dropped.

The references are not confined to the dictionary class itself. The nested key and value collections iterate `dictionary.entries` and filter on the state too, in their `CopyTo` overloads and their enumerators. Each of those needs the new name, or the file won't compile. The `Entry` field declaration and its three constructors change along with them. The older-version dictionary in the other namespace uses its own oddly named state type, `awa`, with lower-case members such as `remove` and `clean`. I'm renaming that one to `ItemState` too, including in its doc comments, so both implementations describe tombstones the same way. Its members keep their own spellings, so the two files will still differ in case there. I still need to confirm whether anything else, such as the declaration site or other callers, refers to either old name.

The edge cases are the ones the code already handles, and I won't touch that logic. A key set again after removal returns to `Added` and decrements `removedCount`. An `Added` entry stays `Added` when set again, instead of becoming `Modified`. Locally added entries with `Index` below zero are deleted outright, not tombstoned, and `Clear` collects those keys and deletes them only after its loop. The rename must leave every one of these branches comparing against the same members it compares against now.

Since behaviour should not move, tests ought to pin down the existing contract rather than anything new. One test can load entries from native structs, including one whose state marks removal. It should check that the key is hidden from `ContainsKey`, `TryGetValue` and enumeration, and that its `Index` is reported by `GetModifications`. Another can remove a native-backed key, set it again, and confirm it comes back through the modify list and not the remove list. A third can call `Clear` on a mix of native and locally added entries. It should confirm that `Count` is zero and that the remove list has exactly as many indexes as there were native entries.